Several places that open a chat or a profile detail screen pass a bare number as the activity request code, such as 3 for chat and 1 for profile detail. Readers cannot tell what these numbers mean, and they can drift apart from the values the activity checks when results come back. The call sites should use named request codes shared with the base activity.

Three in-app notification tap handlers in this fragment each call _parentActivity.ShowChat with the other party's profile converted via ToWebProfile. Each also passes the literal 3. Each call is guarded by a null check on the profile, or on chat.OtherProfile, so nothing opens when the profile is unknown. That guard stays as it is. The 3 is a request code, and the meaning lives only in whatever the activity does on result. I want a named constant on BaseActivity, ChatRequest, so every caller and the result handler refer to one definition. The alternative is a local constant in each fragment, but that would just scatter the magic number again.

The same pattern appears elsewhere. The chat screen's view-profile buttons pass 1 to ShowProfileDetail, and those should become BaseActivity.ProfileDetailRequest. The constants must keep the values 3 and 1. The result handling in the activity probably compares against them and needs a look to use the same names. Behaviour shouldn't change, so a test should check that tapping a notification still starts chat with request code 3.